In the character exit animation, the code reads the character image into a second local even though an image variable is already in scope. The duplicate makes the sequence harder to follow. It should be removed, and the fade, slide and destroy behaviour must stay exactly the same.

When a character leaves, the callback sets _canEnter to true and builds the dot2 sequence. It computes moveX2 from Screen.width and characterData.MoveRate.x, may fade the text frame and TalkText when no characters are queued, and then fades and slides charImage2 over 0.75 seconds. Its OnComplete destroys characterData.gameObject. charImage2 is simply characterData.CharacterImage. The enclosing code already holds a charImage that is probably taken from the same characterData, so the second local adds nothing. I plan to join the fade and the DOAnchorPosX tween on charImage directly and drop charImage2.

First I need to confirm that charImage really refers to characterData.CharacterImage and is not reassigned between its declaration and this callback. The callback captures it, so a later reassignment or a shared loop variable would make it animate the wrong image. I am keeping the outer variable rather than the inner one because the surrounding code probably still uses charImage. A check should confirm that an exiting character still fades out and slides to moveX2 before its object is destroyed, and that the text frame still fades when the queue is empty.